Duplicating an ODBC source in a Biml data flow doesn't produce a faithful copy today. Its connection, query, output and error paths, column list and ODBC-specific settings such as batch size, command timeout, LOB chunk size, default code page and the char/numeric binding modes can be lost, or come back as the wrong node type. The other source and destination components have the same gap. Copies should be full, independent clones of the same type, so that templates and transformers that clone data flow components behave predictably.

The ODBC source node serializes to JSON with its own override, but it doesn't appear to override duplication for itself. My reading is that duplicating it falls back to a base implementation. That base probably creates the wrong concrete type, or copies only the properties the base class knows about. So everything specific to an ODBC source is at risk: OutputPath, ErrorPath, Query, Connection, Columns, BatchSize, CommandTimeout, DefaultCodePage, ExposeCharColumnsAsUnicode, LobChunkSize, UseBatch, BindCharColumnAs and BindNumericAs.

I'll add two overrides, following the pattern the framework uses elsewhere. DuplicateHusk creates an empty AstOdbcSourceNode under the new parent and carries over the XmlMapping property and element names. DuplicateInto first calls base, then checks the target type and throws ArgumentException on a mismatch. After that it copies the values. How each property is handled matters:
- Owned children (the paths and the query) go through DuplicateChild, so the copy gets its own instances.
- Connection is a reference to an item elsewhere in the tree, so it goes through DuplicateReference. If the connection was duplicated in the same operation, the copy points at the new one; otherwise it keeps pointing at the original. Deep-copying it would be wrong.
- Columns go through DuplicateCollection into the target's collection.
- Scalars and enums are assigned directly.

The OleDb source and destination, the ODBC destination and the Teradata source need the same treatment, each with its own property set.

A test should duplicate a fully populated ODBC source and check several things:
- The copy has the same type and XmlMapping.
- Every scalar value matches.
- The paths, query and columns are distinct instances with equal content.
- The connection resolves through the duplicate mapping when the connection is duplicated too, and stays the original when it isn't.
- Null optional children such as ErrorPath still duplicate without failing, which probably depends on how DuplicateChild handles null and is worth checking.